Several tray tests pass or fail depending on which other tests ran before them. They assume the control center is already open, so notices sent to it have somewhere to go, or they find registry values an earlier test left behind. They also cover too little. Nothing checks that tray command 24 applies the keyboard's on/off state again. The sleep time is never read back byte by byte. The power-saving profile, with its plan, camera, radio and tray icon, is not exercised. A per-key colour change is not checked to resend the sleep time. Each test should set up its own state and pin down these behaviours.

Today the keyboard test marks the log, turns the keyboard off with command 14 and value 0, and then switches it on with value 3. It expects the SetKBLED word built from 0xF4 and 0x3F times the stored KBbrightness. It then sends a sleep time of 30 and expects SystemControlFunction with 0x18 in the top byte. For the data that goes back to the control center, it only checks that a notice with wParam 3 starts with "00 ". The profile test switches to quiet mode and checks plan 2 and camera on. The live-info test clears the battery key but leaves the fans' rpm values alone.

The order dependence comes from the control center's status. When the control center is closed, a hotkey's notice goes nowhere, and the new check in the icon double-click test says exactly that. That test also closes the control center itself now. xUnit does not promise an order, so any test that waits for a notice or for data sent to the control center has to open it first. OpenControlCenter will do nothing when the control center is already open, so I can call it at the top of the keyboard, keyboard-array, profile, fan-curve and other such tests without restarting anything. I prefer this to making each test close the control center at its end, because that would leave the same hidden coupling in place.

For the keyboard, the value I care about is command 24. After the keyboard is switched off, command 24 should send the same off word, 0xE0 in the top byte plus 7, again. I take a fresh mark so the earlier off line cannot satisfy the wait. For the sleep time I use 300, sent as 0x2C then 0x01. Then the high byte is not zero, which checks that the low byte comes first. A value of 30 would leave that byte zero and could not show it. The reply to command 30 is then split after its bytes, and I assert that byte 25 is 00 (off) and bytes 28 and 29 are 2C and 01. The per-key test expects the sleep time to be 30, so this test must put 30 back at its end, or the outcome would again depend on order.

The profile test moves to power saving, mode value 1. It waits for CurrentMode to read pwrsaving and for current_mode to match. It then expects SetActivePowerPlan(1), SetCamera(0), SetWLan(0), the usual notice, and a tray icon the same size as the logo_powersaving resource. Comparing sizes is the only cheap way I have to tell icons apart. That only proves something if the power-saving icon's size differs from the one shown before the switch, so I need to confirm that in the resources. Hotkey 247 should leave the stored CCD of pwrsaving at 0. The rest of the test, which restores the default entertainment profile, stays as it is.

In the live-info test I also delete the rpm value under the EC Fan1 and Fan2 keys, so that any value found afterwards was written by the tray and is not left over from an earlier session. OpenSubKey returns null if a key is missing. I still need to check that both fan keys always exist by then, which is probably true, since the fan-curve test writes Fan1.

Finally, the per-key test should check that changing a per-key colour sends SystemControlFunction with 0x18 and 30 again. That is the current profile's sleep time, and it is the reason the keyboard test must restore 30. The new helpers, the icon sizes and the stored-registry setup are in the shared test harness, which I change together with these tests.